In MineScoreLogic, two handlers build an event object into a local variable that is used only once, then dispatch it. This adds noise with no benefit. The dispatch calls should read more directly, and runtime behaviour must stay exactly the same.

Right now, the method that stores the chosen scene under PreSceneID creates a GetAllMineScoreInfoEvent with sceneId, keeps it in a local called getAllScoreInfo, and passes it to EventDispatcher.Instance.DispatchEvent. The go-to-mine handler does the same thing. It fills minetype from a switch, builds a GoToMineEvent into gotoEvent, leaves a stray blank line, and then dispatches it. Neither local is read again, so each is just an extra name to follow. I'll construct the events inline inside the DispatchEvent calls.

This is purely cosmetic. The constructor arguments, the order of operations, and the PlayerPrefs.SetInt call before the first dispatch all stay as they are. The switch that picks minetype is untouched too. No other file needs to change, and nothing here depends on those locals. A test, if anyone writes one, should check that each handler still dispatches exactly one event of the right type with the expected sceneId or minetype.